The login screen and the main menu it opens have no tests today. Only the update-check logic and install setup are covered. I want tests that drive the real login form against the demo database. A valid PIN should log in on its own, without Enter. The main menu should then show the staff member, company, database status and an available update. Closing the menu should return to login with no user kept. Wrong, short and prefix PINs should be cleared or kept as appropriate, with the right message. These tests must run reliably under Mono alongside the existing update tests.

Today the test class starts a local python http.server as a fixture and waits for it by polling `surum.json` through an `HttpClient`, blocking on `GetStringAsync(...).Wait()`. The update tests are `async Task` methods that await `GuncellemeService.KontrolEtAsync` and `IndirAsync`. Nothing exercises `LoginForm` or `MainForm`, so the PIN flow, the automatic login and the status bar content are untested.

To test the login for real, I have to create `LoginForm`, show it and pump messages while its async work finishes. Under Mono, WinForms sends await continuations through `WindowsFormsSynchronizationContext`, which posts to a static `invoke_control`. That control belongs to whichever thread first set it up. If the test thread is not that thread, continuations land somewhere that never runs `DoEvents` in my loop, and the form just hangs. So for each UI test I create a `Control` on the current thread and put it into that private static field by reflection. I also install a fresh `WindowsFormsSynchronizationContext`, and on dispose I restore the previous control. Reflection on a Mono internal is fragile, but the alternative is a dedicated STA UI thread with marshalling, which adds much more machinery for the same goal. Because the test thread now runs WinForms continuations, I change the existing update tests to synchronous `[Fact]`/`[Theory]` methods that block with `GetAwaiter().GetResult()`. The fixture uses `WebClient.DownloadString` instead of waiting on an `HttpClient` task. My aim is to keep async continuations from depending on a context that may not be pumped. I think this is the main deadlock risk, but it still needs confirming on the target runtime.

The helpers stay small. `Bekle` polls a condition with `Application.DoEvents()` and a 10 ms sleep, up to 60 seconds. `Alan<T>` reads private instance fields such as `_baglantiHazir`, `_pin`, `_dogrulaniyor`, `_otomatikKontrol`, `lblDurum`, `btnGuncelle` and the `BarStaticItem` status entries. Keys are fed by invoking the private `LoginForm_KeyPress` handler with `KeyPressEventArgs`. `GirisEkrani` starts `AppState` from `TestDb.ConfigYolu`, shows the form and waits until the connection is ready.

For the main menu, `MainForm` is opened by the form itself, so I cannot get hold of it directly. A WinForms `Timer` watches `Application.OpenForms` for a visible `MainForm`. It waits until the company caption is no longer "...", the database caption starts with "Bağlı" and the update button reads "Güncelleme Var". Before typing, I point `AppState.Config.GuncellemeAdresi` at the fixture server, whose `surum.json` advertises 9.9.0, so the update really appears. The watcher then records personnel, company and button text and closes the menu. If the 60-second limit passes first, it records whatever is there, so the assertion fails with useful text instead of hanging.

The edge cases belong in the PIN theory. "999" is shorter than four digits and must stay silently. "1234" is a prefix of a longer PIN ("12345"), so it must be kept while the form waits. "0000" is wrong and must be cleared with "PIN hatali veya personel aktif degil.". "999" followed by Enter must be rejected despite its length. Each case waits until the auto-check timer is stopped and `_dogrulaniyor` is false before asserting, so no pending check can change the result afterwards.

In every login test, `AppState.Kullanici` must end up null. For the happy path that means closing the main menu logs out, and the login form must be visible again. The expected summary is "Mehmet Şube | WELBE PASTANELERİ | Güncelleme Var", entered with PIN 5678 and no Enter. The existing update tests keep their assertions and only change how they wait.